The test browser helper can only send plain URL-encoded form posts, so tests cannot pick a file in a page's upload box. Adding a hospital with a logo or a branch with an image therefore goes untested. Tests need to post a form with a chosen file and then check that the saved file can be fetched back.

Right now Post scrapes the hidden ASP.NET fields (the `__\w+` inputs) out of the last HTML with a regex. It overlays the caller's fields, sends everything as FormUrlEncodedContent, and stores the response in Html. A file cannot travel in that encoding, so I need a multipart post. I don't want to copy the hidden-field scraping into a second method, so I'll split it out into a small Form helper that returns the dictionary. Post then wraps that dictionary in FormUrlEncodedContent, and PostFile adds each entry as a StringContent part. PostFile also adds the file as one more part, named Content plus the upload box's id and carrying the given file name. The upload's name uses the Content prefix like the other fields, so callers only pass "fileLogo" or "fileImage".

The branch and hospital helpers will switch to PostFile. Their tests should check that the stored Logo or Image value ends with "_" plus the file name, and that fetching "Images/" plus that value returns the text that was uploaded.